Restaurant staff have to leave the restaurant screen to add a hall or private room, a table or a dish. Even after a dish is added elsewhere, the open menu does not show it. They should be able to maintain halls, tables and dishes from the restaurant screen itself, and a new dish should appear in the menu right away.

Two related problems also need fixing. In the refund dialog, the quantity typed last must be the one refunded. When no printer is available, the kitchen ticket should still reach the operator as a preview. Tests should cover all three.

Today RestaurantMainForm fills stockGrid once, in its Load handler, from the "Restaurant_SelectStocks" query. Nothing on the form lets anyone edit the Hall, Table or Stock tables. The main SAS window already has a generic Edit that opens a TableEditForm for a named table. So the gap is not missing editing logic. The restaurant screen simply has no way to reach it, and the menu grid has no way to refresh after an edit.

I will reuse TableEditForm rather than build restaurant-specific dialogs. It already handles adding, editing and saving rows. Three buttons in ButtonPanel (hall, table, dish) each call a small Edit helper with the table name. The dish button then reloads the menu, so I am pulling the stock query out of Load into its own LoadStocks method. I don't think hall and table edits need a reload here. TableChooseForm probably reads them fresh each time it opens, but I still need to confirm that.

For the tests, EditorTests already has Click and View helpers that find buttons and the EditGrid view on a form. They are private, so I will make them internal and call them from RestaurantTests rather than copying them. A new AddInEditor helper arms Dialogs.WhenShown for the TableEditForm to press AddBtn, set column and value pairs on the focused row and press SaveBtn once the editor opens, and then clicks the given button, which opens it. The end-to-end test adds a room "雅间" with code 03 and Hall_Money 200. It adds table C1 in hall 3 and a dish "鱼香肉丝" at 25. It then checks three things: the dish is the third row of stockView without reopening the form, TableChooseForm lists "雅间 C1" third, and ordering that dish on that table gives a line total of "175". That last figure depends on how the room's charge feeds into line pricing, so the assertion pins the current pricing rule as well as the wiring.

The refund test covers a focus-order problem in OffreForm. AnnulerNumbrtText wraps an inner TextBox. If the quantity is read or committed when focus leaves the box, then typing 3, moving to DeleteNoteText, and going back to type 1 could still refund 3. The test does exactly that sequence after sending three portions to the kitchen. It asserts that the refund line's SaleCommandDetaille_Qte is -1, meaning the text present at OK time wins. It needs System.Linq for OfType and Single.

The kitchen ticket assertion currently reads form.KitchenTicketLink.LastPrintedLines. Without a printer the ticket should go to a preview, and a real preview window would block an unattended test. So I will rely on a static PrintableComponentLink.PreviewHook from DevExpress.XtraPrinting. SetUp installs a hook that captures the link's printed lines into a previewed field, and resets that field to null. Because the hook is static, TearDown must clear it, or it would leak into other fixtures. The existing refund test then checks that "宫保鸡丁" appears in what was previewed, not in the link's internal state.

Remaining edge cases are mostly layout. Three new buttons go in a second row, so ButtonPanel grows from 100 to 146 pixels high and stockGrid shrinks from 448 to 402 to make room. TableEditForm lives in the ConfigManager namespace, so the form and the tests both need that using directive.